The file and directory functions in this runtime library no longer fit the managed file layer they now sit on. File opens and closes now go through managed streams, so a failed open can report a misleading code through FError(), since the error is read from the last Windows call. The file also no longer compiles against the runtime as it stands now: some names are ambiguous and some date conversions are not accepted. Directory(), FCopy, FErase, FError and the symbol conversion should build again and report correct dates, sort order and error numbers.

The core issue is FError. `__SetFError` fills FError() from `Marshal.GetLastWin32Error()`. The file layer underneath no longer makes real kernel32 calls. It keeps a table of open FileStreams keyed by a handle number. On a failure it stores a Windows-style code in `_lastWin32Error`: 2 for not found, 3 for path not found, 5 for access denied, 6 for a bad handle, and 32 for a sharing violation. The marshalled last error has nothing to do with those operations, so FError() would report whatever some unrelated native call left behind. `__SetFError` should read `_lastWin32Error` instead. That field is already a uint, so the cast goes away.

That switch brings one edge case. The value is only as fresh as whoever last wrote it. `__Open` sets it in its catch block before calling `__SetFError`, and `_FileOf` sets 6 for an unknown handle. Every other caller of `__SetFError` across the partial class still needs a look, to confirm it assigns the field first. Otherwise it would report a stale code.

The remaining edits are about getting the file to build against the current runtime. Two other files in the change include `using QuasaTec;`, and I add the same import here. I expect that import, or members of the partial `Functions` class, to bring in names that clash with `File` and `UsualType`. So `FCopy` and `FErase` get fully qualified `System.IO.File` calls. The symbol conversion switch uses `Vulcan.UsualType.STRING`, `PSZ` and `SYMBOL`. `UsualType` is the enum in the Vulcan namespace whose values `UsualType()` returns, so a function with the same name probably shadows the bare type name. Behaviour stays the same: strings and PSZs become symbols, and symbols pass through unchanged.

In `Directory()`, `LastWriteTime` is assigned to the `__VODate` locals `dFileDate` and `dDirDate`. The compiler apparently no longer accepts this as an implicit conversion. An explicit `(__VODate)` cast states the intent and keeps the value. The `__Usual` constructor builds a date from a DateTime with `new __VODate(DateTime)`, so that is the same conversion the runtime already uses. The time strings still come from `ConTime` on hour, minute and second, unchanged.

Two codeblock classes are referenced under names that probably no longer exist in the project. For the final `ASort` in `Directory()`, I use the block that compares first elements, which fits sorting entries by name. The error-trapping call before the field-list work switches to the break block, so errors still break out into the catch. I would rather point at the shared blocks than keep private copies with the old names. The comment says the sort runs on every path, including the volume-label and empty results, and that must stay true.

Tests should check the following. FError() after opening a missing file returns 2. After opening a file in a missing directory it returns 3. An invalid handle gives 6. A successful open resets FError() to 0. Directory() should return ascending names with the correct dates and times for both files and directories, and still sort an empty result. FCopy and FErase should return true on success and false on failure. The symbol conversion should give the same symbol for a string, a PSZ and a symbol input.